The enemies tests leave the static Enemy.OnEnemyKilled handler set after each test, so one test's subscribers can leak into the next. The level intro test also only checks that the intro panel's "Go" trigger fires. It never checks that the panel goes away once switched off. That cleanup path needs to be covered.

Enemy.OnEnemyKilled is a static callback, so whatever a test hooks onto it outlives that test's scene. Nothing in the test class clears it today. A handler pointing at destroyed objects could fire during a later test and fail it in ways that depend on test order. I'll override Dispose, null the static, then call base.Dispose() so the existing teardown still runs. Resetting in the constructor would also work, but clearing on the way out keeps the state clean for any other test class too.

In the intro test, the animation's end presumably switches the panel off. After that it should destroy itself and stop listening to the story. I'll keep a reference to the "Intro" GameObject, call SetActive(false), step the host once, and assert the reference compares equal to null. That pins down both that the object is destroyed and that it happens within one step. The assertions on TotalTime and the narval rows stay as they are afterwards.